Two data-shortcut project operations go wrong in the field. First, unpacking a project package over an existing project folder can leave corrupt files. This happens when the old folder cannot be moved aside and a file on disk is longer than the packaged one: the file keeps stale trailing bytes. Second, importing a project into the DMS fails for a drawing that sits in a folder with the same name as the drawing, once the DMS gives it a new name. Its GRS/MMS satellite is not carried over under the new name. Both should simply work, and tests should cover them.

The unpack code writes each package part through File.OpenWrite. That call opens an existing file without truncating it, so a shorter part leaves the tail of the old file in place. This only shows up when the old Road folder cannot be renamed to its prefixed backup name and the package lands on top of live files. Switching to File.Create truncates the file, which is the smallest fix. To reproduce it, the existing unpack test needs the rename blocked by a file named "Road" plus DataShortcutProject.DirectoryRemaned_Prefix. It also needs ShortcutsHistory.xml made longer than its packaged copy, so any leftover bytes would break the later reads.

For the satellite, the rename code looks for the drawing's old base name with IndexOf on the whole grsFile path. When the folder is called Ground, the match lands in the directory part. The temporary name is then built from the wrong substring. Searching only within Path.GetFileName(grsFile) keeps the suffix, such as "_1.grs", correct. I prefer this to stripping the directory in some other way, because it matches how the old base name was found.

The new test puts Ground.dwg and Ground_1.grs in a Ground folder. It pre-imports a ground.dwg into d1 so the DMS has to rename. It then imports a local project through Sample.Imported, which now accepts an optional local project. The test should assert that the import succeeds and that ground_1.grs ends up in d1.